When an order call can't be sent, for example because the API secret is missing, the user gets no feedback. The error only goes to the console. Also, when the call instrument's product-id lookup fails, the code still goes on to set leverage with an empty product id. Failed orders should show why they failed, and leverage should be set only once a product id is known.

Right now SendOrder catches any exception and writes ex.Message to the console. The order buttons that go through it, such as the SELL limit handler, therefore look like they did nothing. I'll show the message in a TimedMessageBoxForm for ten seconds, the same duration used for the exchange's answer. I won't route the notice through Invoke on the owner, because the owner may be a position row that a refresh has already disposed. The callers are UI-thread click handlers, so showing an ownerless form directly should be fine.

In on_select_ce, the lookup's try swallows its failure, and the leverage step then reads ent_productid_ce.Text anyway. I'll return early when that box is empty, matching what the put side and the futures selection are getting. This assumes the box is cleared before the lookup, the way the put side clears its box. That needs a look. A test should clear the secret and click both the BUY and SELL limit handlers, then count two notices carrying the null-reference text.